The project no longer builds because code throughout it refers to the single-player game type by names that do not match the enum member, such as Single, SinglePlayer, SingleMode, singleMode and single. In the record-data loader, every path that decides whether the current game is local (initial load, sync, online load, start load and reconnect) compares against GameType.Single. These references should point at the real single-player member, so the loader compiles again and single-player and local multiplayer sessions are still treated as local games when records are saved and restored.

Five methods in this loader (the test-load path, SyncData, LoadDataOnline, StartLoadData and LoadRecordReconnect) each set isLocalGame the same way. It is true when GameSettingMgr.singleton.gameType equals GameType.Single or GameType.LocalMutilPlayer, and false otherwise. The single-player member of the enum is spelled SingelPlayer. The spelling is unclear, but it is what the other call sites are being aligned to. GameType.Single names nothing that exists, so none of these comparisons compile. The same mismatch shows up across the project in several other spellings, and even as the nested form GameSettingMgr.GameType.Single. The fix is to make every reference name the same member.

It is tempting to move the repeated isLocalGame check into one helper, since it is copied five times here. I am keeping this a straight rename of the identifier, because that keeps the edit mechanical and easy to check against the other files that are being corrected the same way. The LocalMutilPlayer half of each condition stays exactly as it is. Renaming the enum member to a cleaner spelling would touch even more call sites, so I am matching the existing one instead. Other files need the same correction. A file that names GameType without the namespace needs a using Solvenex directive so the name resolves. The state-save types are also renamed from Ludeo* to Torritro* in overrides elsewhere, so those overrides need to line up with their base signatures.

A test should pin down that isLocalGame is true when gameType is SingelPlayer and when it is LocalMutilPlayer, and false for any other type. It should cover at least StartLoadData and LoadRecordReconnect. A test should also confirm that the project compiles with no remaining references to the old spellings.